Two analytics results come out wrong. First, the time without ads reported for a game should be the game's own playing time. A rewarded ad watched before the game starts, for example from the shop, is not part of that game and should not shrink its "game time no ads". Second, a custom event sent through AnalyticsCenter.SendEvent with a "value" entry should reach Facebook with that number as the event's value and no leftover parameter. These numbers feed our reports, so they must be right, and the tools test should prove it.

The tools test already drives a long chain of GameEvents calls and checks the Facebook log that results. Each entry is rendered as the name, the sorted parameters in braces, then the value. It also bounds "menu time" to between 0.9 and 1.1 seconds around a one-second wait. It never covers a rewarded ad watched outside a game, and it never sends a raw event through AnalyticsCenter. Those are the two paths I am fixing.

The ad-time accounting probably adds up ad seconds whenever an ad is shown, then subtracts that total from the game length when EndGame reports "game time no ads". If nothing clears the total when StartGame runs, half a second of shop rewarded would be taken off the next game. I would rather reset the total at game start than try to work out at the end which ads fell inside the game. A reset is simpler and fits "a game's time without ads". Ads shown during the game still count, because they build up after the reset. For the custom event, I make the "value" key become the event's value instead of staying in the parameter dictionary. Other keys still pass through as parameters.

For the tests, I send "coins" with value 3 and expect exactly "coins{}3", with empty braces and 3 as the value. After the existing relaunch, I add StartRewarded, a 0.5-second wait and CloseRewarded("shop"). Then an endless game runs for one second and ends. I assert that the last "game time no ads" falls between 0.9 and 1.1. I use Last because earlier games in the same test probably log this event too. The ads tests in the other file also need to check that "interstitial shown" and "rewarded shown" are each logged exactly once.